The link list control still carries a private single-item insert helper that nothing seems to call any more. Its insertion and selection logic duplicates the multi-item paste path. I'd like it gone so there is one insertion path to maintain and no stale copy to drift.

InsertItem adds one ListItemLink after the selected entry, or at the end when listBoxLinks.SelectedIndex is -1. It then selects the item, scrolls it into view and raises ListChangedEvent. InsertItems covers the same placement rule for pasted links, as its comment says. So the single-item version looks like a leftover from before batch insertion. Because the method is private, its only possible callers are in this class, including any other partial-class files. I still need to search all of them before deleting it, since the build is the real check.

I prefer deleting it to rewriting it as a one-element call into InsertItems. Keeping an unused wrapper just preserves dead surface. Nothing else should need changing, and behaviour is unaffected if there really are no callers. A test need not change. An existing check that pasting with and without a selection places, selects and reports items correctly, if one exists, is enough to show the remaining path still does the job.